The invoice service classes in Model.Services carry small bits of redundant code that make them harder to read. They call ToString() on XmlNode.OuterXml, which is already a string, and end a try/catch with an empty finally block. The wanted outcome is tidier code that stores the same values in the history record and behaves exactly as it does today.

When a consultation succeeds, the service copies the web service response into registroHistorial. For RespuestaXml it calls webServicesEstatus.XmlRespuesta.OuterXml.ToString(). OuterXml is a string, so calling ToString() on it returns the same value. The same holds in the path that builds the history record, where the chain is respuesta?.XmlRespuesta?.OuterXml?.ToString() ?? "null". The catch sets LogErrores and consultadoConExito, and it is followed by a finally block that does nothing. All of this is noise, not a bug.

I'll drop the ToString() calls and the empty finally. In the null-conditional chain, removing the last ?.ToString() keeps the fallback to "null" whenever respuesta, XmlRespuesta or OuterXml is null, so the stored text stays identical. The direct access in the success branch can still throw if XmlRespuesta is null, exactly as it does now, and that exception is still caught. Sibling services have the same redundancies and other Model classes have similar ones, so I'll clean them up together. A test should confirm that RespuestaXml still equals the OuterXml text when XML is present and is "null" when it is missing.